Issue 68.3 (job 8.2) has no automated check. When a user registers an incoming supplier invoice in a foreign currency such as EUR, the screen should offer the foreign payment types (Betalingsartkode). The default should be "Kjøp/salg av varer", and other types such as "Leie" should be in the list. Whatever type the user picks must be saved with the posted invoice. It must also appear again when the invoice is reopened through Remittering ▸ Rediger. We want an end-to-end test that covers this, so the payment type cannot silently get lost between posting and editing.

The test class already has scenario tests for numbered jobs, and the next one is Job8_4, the client bank account check. Item 8.2 has no test yet. The foreign payment type combo, cboForeignPaymentType, sits on IncomingInvoiceVoucherControl inside the voucher editing form. What matters is that a value chosen there survives posting and comes back when VoucherIncomminInvoiceController opens the same invoice.

I will drive the real forms the way Job8_4 probably does. Calling lower-level business classes would skip the UI binding, and the binding is exactly where the issue lives. First I set NorraVelontext.Accounts and Create.View using a mocked startup form. Then I open EditVouchersController and take the last form in Application.OpenForms. I find controls by name with Controls.Find, recursively. The helper requires exactly one match, so a renamed or duplicated control fails loudly. I select the incoming-invoice display type, and after that I narrow the search to IncomingInvoiceVoucherControl, because names like txtAmount probably also exist elsewhere on the form.

The fixture needs a supplier with an IBAN, an organisation number, an invoice number, the EUR currency id and an amount of 1150. The seeded GUIDs for the voucher series, supplier and currency are assumed to exist in the test database. That still needs checking against the seed data. Before changing anything I assert the default text "Kjøp/salg av varer" and check that "Leie" appears among the rows' ForeignPaymentTypeBE names. This shows the list is filled once a foreign currency is set.

Next I pick DataIdentificator.ForeignPaymentType.Leie and click btnPost. I read IncommingInvoiceId from the only posting entry. I add a balancing accounts entry of 1150 on Office and call PostEntriesClicked, so the voucher is really saved and not just staged. Finally I reopen the invoice with VoucherIncomminInvoiceController and assert the combo's Value and Text together as one pair. That way a failure reports both: a value that is stored but wrongly displayed looks different from a value that was never persisted. I keep the using blocks so both forms get disposed and no state leaks into other tests.